Firmware download over a CAN connection sends the password and file lines without the "@#Firmware:" prefix, because the prefix is tied to TCP links, which this tester does not appear to use. Its event handling should also use the same communicator event names (a received message and a timeout) as the other handlers. CAN downloads should reach the controller in firmware mode.

At the moment, after sending "AdownloadFW\r", the code sets m_FrimwareModeIndicator to "@#Firmware:" only when m_CommHandler.CommType is TCP. The doc comment says the same. The tester's connections are RS-232 and CAN (the connection picker fills one list for each), so the prefix is probably never set in practice, and a CAN download goes out bare. I am changing the check and the comment to CAN and leaving the ordering as it is. The prefix is still set only after the download command is sent, so that first command never carries it. RS-232 downloads stay unprefixed.

The communicator event switch here still uses MessageFromController and MessageReceivedTimeout. The sibling handlers are moving to MessageReceived and Timeout, replacing the older MessageFromController, MessageReceivedTimeout, NewMessage and Error names. I am aligning this switch so that replies still reach MsgReceivEventHandlerFunc and timeouts still call HandleError("MessageReceivedTimeout", "Timeout"). The enum definition itself probably still needs a look. A test should check three things. On CAN, the command goes out unprefixed and the later lines carry "@#Firmware:". On RS-232, no line is prefixed. A timeout event still ends in HandleError.